The generated VBA parser checks lookahead token types against raw integers, such as 191 for the line-continuation token. These numbers are opaque, and they break silently whenever the grammar's token numbering shifts. The checks should use the named token-type constants so the parser is readable and keeps working after grammar changes.

In l_expression and key_access, the optional lc rule is tried only when input.LA(1) equals the literal 191. Otherwise matching moves on, for instance to token 416 in l_expression. The comments say "token type 191", and the intent is clearly the LineContinuation token. Other decision blocks in the parser already mix that named constant with bare numbers like 400 and 410, so 191 is probably its value today. Hard-coding it means that if the token table is renumbered, these checks quietly stop recognising continuations instead of failing to compile. I'll compare against LineContinuation directly. I won't add a local alias or a helper, because the named constant is already what the rest of the parser uses.

Behaviour should stay identical provided LineContinuation really equals 191, and I still need to confirm that. The same cleanup applies to the other decision blocks that use raw values such as 400, 17 and -1. Those should become WhiteSpaces, As_, EOF and the T__ constants. A test should parse a member access and a key access split by a line continuation and check that the lc subtree appears where expected.